The till's open-cash-drawer path fails when the drawer is cabled to a receipt printer installed as a Windows driver. Opening the drawer, with or without the box-verify dialog, should play the OK sound and pulse the drawer on serial, parallel and driver setups alike.

The open-drawer routine has two paths. If SysCfg.m_bUseBoxVerify is set, it plays the OK sound and shows dlgCashBoxVerify. Otherwise it plays the sound and calls Print.BoxHandler.OpenBox(). The dialog's confirm branch also calls Print.BoxHandler.OpenBox(). The drawer logic in eldaVex.Dev.BoxHandler also gains driver support: its WriteData now sends ESC p 0 25 250 over serial, over LPT1, or as a raw job to the receipt printer through RawPrinterHelper. The relative name Print.BoxHandler, resolved from inside eldaVex.POS, probably points to eldaVex.POS.Print instead. An unqualified PublicFunc is probably ambiguous as well, now that ZalneNex.Print.PublicFunc is used alongside it.

I am fully qualifying both call sites, ZalneNex.PublicFunc.PlayOKSound() and eldaVex.Dev.BoxHandler.OpenBox(), rather than adding using directives that could create new clashes. The remaining calls to the old Print.BoxHandler in the project still need a look. A test should confirm that both paths, direct open and confirmed verify, pulse the drawer when the receipt printer is driver-based.